The ORM test that checks the database connection only uses the environment's preconnected database. It never checks that connection parameters saved to a settings file can be read back and used to open a working MySQL connection. I want the test to cover the full path from a saved settings file to a live connection to the expected database, so a break in loading or mapping the parameters gets caught.

The current `ConnectsWithItsConnectionData` test takes `environment.Database` and asserts three things: the connection is open, the server version is at least 10.0.0, and `SELECT DATABASE()` returns `OrmTestEnvironment.Settings().Database`. That proves the fixture connects. It proves nothing about the route real callers probably take, which is to load `ConnectionParameters` from a file and wrap them in `MySqlConnectionData`. A bug in the XML round-trip or in how `MySqlConnectionData` maps the fields would go unnoticed.

I'll serialize `OrmTestEnvironment.Settings()` with `XmlSerializer` to a uniquely named temp file and load it back with `ConnectionParameters.Load`. I'll build `MySqlConnectionData` from the loaded parameters, create a fresh `Database` through `environment.DatabaseFactory`, and call `Connect`. Using the factory instead of constructing a database by hand keeps the test on the same creation path as the other tests. The assertions stay the same, except the expected database name now comes from `connectionData.Database`, so the mapped value is the one being checked. The new database goes in a `using` so it gets disposed, and the file is deleted in a `finally` so a failed assertion doesn't leave it behind. A GUID in the file name stops parallel runs from colliding. The test needs the `System.IO`, `System.Xml.Serialization` and `Fendezo.Soldavik.Core.Login` usings. I should still check that the type `Settings()` returns serializes cleanly as `ConnectionParameters`.